The two QR image-creation methods in the QRCodeAppModel namespace each store the encoder's result in a temporary local and then return it. This is part of a wider cleanup that removes single-use locals across the codebase. The aim is to return the encoded image directly, with identical behaviour.

Both methods set up a QRCodeEncoder, including an error-correction level such as ERROR_CORRECTION.H. They then call Encode on m_Data, assign the result to a local Image img, and return img. The second method is the one whose comment mentions the final matrix, and it uses the overload with an out matrix parameter. The local does nothing: it isn't inspected, disposed or changed before the return. So the clearest fix is to return the Encode call directly. I'm not considering a wider refactor, such as merging the two near-identical methods, because this cleanup pass is only about dropping single-use temporaries, as the sibling files do with tag names, rows and SQL strings.

The out matrix argument is still passed to Encode exactly as before, so callers get the same matrix assignment. The returned Image object is unchanged too. Nothing else in this file needs to change. If there is a test, it should only confirm that both methods return the same image as before, and the same matrix for the overload, for the same data and settings.